The telemetry I/O form does not work correctly when a digital point is written and read back. The form will not build cleanly: it indexes its caption and address lists in a way the project does not accept, and it calls the need-poll check as if it were its own member. When extra polls are needed after a write, the read-back works from an empty response, so the button caption can stay stale. I want the form to compile and to show the confirmed on/off state after each write, using the response the shared polling code actually receives.

Right now the form labels its digital buttons by taking the index from the control name (Mid(ctl.Name, 2)) and choosing logical_on or logical_off based on bool_val. It reaches those lists, and msd_val_55, through .Item(j) and .Item(button_num). After OK is pressed, it writes with obj.Write_value to the address msd_val_55 holds at button_num. It then reads back with obj.get_by_address in up to four attempts. If Check_NeedPoll reports a pending poll, it runs up to three extra rounds. In each round it sets Out_buffer to G_Response and calls UP_ACK_Routing. A reply value of 1 shows the on caption, and any other value shows the off caption.

The poll loop has a real fault. The form declares its own G_Response field next to button and button_num. Nothing in the form assigns it, so Out_buffer = G_Response probably takes an empty string every round, and the shared response goes unused. The field most likely shadows a project-wide G_Response that the polling code fills. I will remove the form-level declaration so the name resolves to the shared one. Before I rely on that, I still need to confirm that the shared variable exists and that UP_ACK_Routing or the receive path actually writes to it. Check_NeedPoll is a similar case: it is not a member of this form, so I will call it as frmBSAPMain.Check_NeedPoll, the same way MagnifyAddressResponse is already called.

I will index logical_on, logical_off and msd_val_55 directly rather than through .Item. These are probably plain arrays, and arrays have no Item member. Direct indexing works whether they are arrays or collections. I prefer it to changing their declarations, because other code probably shares those declarations. The new B_Click handler also indexes signal_name_55 and logical_on directly, so all callers will read them the same way. In the same pass I will drop the dangling empty argument on the LogGen calls and the unused Imports System.String.

Edge cases: button_num comes from Mid on the control name, so the names must stay "B" plus a number, with B1 to B12 wired to B_Click. OK still depends on button_num having been set by a prior click. If all polls keep reporting need-poll, the loop ends after its three rounds and falls through to the existing value check. A non-numeric name or an index beyond the array bounds would throw. That is already true today, and the existing exception handling covers it.

A test should write to a digital point whose RTU asks for an extra poll, and check that the caption ends up matching the response read back into the shared buffer, not an empty one. It should also check that each button B1 to B12 shows the right on or off label for bool_val values of 1 and 0.